Caching a week ahead from the settings screen downloads each character's main, associate, write and situation bundles and the week's reads, but it skips the mini games scheduled that week. When a mini game opens, it is always fetched from the network, even after the user has cached the week. So a mini game can fail to load offline, or load slowly. A week's cache should cover its mini games too, and a cached game should open from disk.

The week download in DownLoadBase builds its url list from characters with SourceType "1" and from reads with "2". It then maps each url to a DownloadType, and anything that is not "1" becomes read. The week data probably already carries data.Games, and SZUtil.getIntellectGameUrl gives each game's url. The fix is to add those urls under a new SourceType "3" with version 1, and add a game member to DownloadType so that db.checkIsDownload records game assets separately from reads. I keep the existing ternary shape and add a "3" branch rather than letting games fall through to read. Games have no version field that I can see, so a fixed 1 means a cached game is never re-fetched; that is worth a later look. How the game type maps to a folder name needs a check too, since the test expects a "game" directory. LoadMiniGameCoroutine currently always does new WWW(url). It should ask getDBManager().getAssetPath(url) for a local path and use "file://" plus that path when it is non-empty and the file exists. Otherwise it falls back to the network.

The settings test should raise its expected download count from 103 to 109 for the week's 6 mini games. It should assert that game/Connection exists, and that a second caching fetches nothing new and rewrites no files. The interrupted run must stay under 109.